The data-access classes run their stored-procedure searches through an unqualified call to Search. In classes that also define their own Search method, such as the class search method that runs SIM_Class_Search, that call probably binds to the class's own method rather than to the shared DbBase Search helper. That risks endless self-calls or the wrong procedure being run. Every search wrapper should reliably reach the DbBase helper with its procedure name and the conditions unchanged.

Each wrapper here follows one pattern. It takes conditions, calls Search with a procedure name such as SIM_Class_SearchBigClass or SIM_Class_SearchForAutoScheduling plus those conditions, and returns the DataTable inside a try/catch. The call is unqualified, so C# resolves it against the class's own members first. If the class declares a public Search taking a params-style conditions array (probably the one that wraps SIM_Class_Search), the compiler can treat the procedure name as just another condition. It then picks the derived method over the base helper, because members of the derived class win whenever one is applicable. That call leads back into the same method with no exit, so it recurses.

I want to write base.Search at each of these call sites. That states the intent outright: this is the DbBase procedure runner, not the class's public API. Renaming the class's own Search would also remove the clash, but callers probably depend on that name, so it is the wrong fix. Adding casts to steer overload resolution would be brittle and hard to read. The catch blocks, procedure names and the way conditions pass through stay as they are.

The same unqualified pattern appears in many other data-access classes: subject, room, teacher-subject, year, department and others. I am applying the same qualification there rather than only where a clash exists today. That keeps the classes consistent and protects any class that later gains its own Search. A test should call the class's public search and each auto-scheduling variant and check that each runs its named procedure once, returns a table and does not recurse.